The settings panel has two problems. When the saved unit of measure is Metric, opening the panel does not select the Metric radio button. The user cannot see their current choice and may think it was lost. Also, the panel registers its XPDR-mode and copilot-speak key-string dependency properties each time an instance is built. WPF refuses a second registration of the same name and owner, so a second settings panel in one session probably fails to construct. Both should work: Metric shows as selected, and the panel can be opened repeatedly.

The constructor maps AppSettings.UnitsOfMeasure onto the radio group, but its switch only handles US and MetricFt. A stored Metric value falls through, and the group stays however the XAML built it. The comment above the switch says exactly this. The fix is a third case that sets rbUnitsMetric.IsChecked. As the comment notes, setting IsChecked raises the Checked handler, which writes the same unit back to AppSettings. That round trip is harmless because the value does not change. I will update the comment to name all three matched values. Any other value still leaves the group untouched.

The second issue is in the field initializers. XPDRModeKeyStringProperty and CopilotSpeakKeyStringProperty are public instance fields, each initialized by calling DependencyProperty.Register with owner typeof(Window). Instance initializers run on every construction. WPF throws when the same property name is registered twice on one owner type, so the first panel works and any later one throws. This matters if the panel is rebuilt each time settings are opened, which is probably the case but I should confirm.

The usual fix is to make the field static readonly. That changes how callers reach it, though: code that reads the property through an instance, possibly XAML bindings or GetValue/SetValue calls elsewhere, would need checking. To keep the public surface unchanged, I will register once into private static readonly fields and have the existing public instance fields point at those shared objects. Every instance then sees the same DependencyProperty, and registration happens once per type load. The owner stays typeof(Window). That is unusual for a panel, and registering on Window shares the name space with every window. I will not change it here, because changing the owner could alter how existing GetValue/SetValue calls resolve.

Tests should cover two things. A stored Metric value must leave rbUnitsMetric checked after construction, and AppSettings.UnitsOfMeasure must still read Metric afterwards. US and MetricFt must behave as before. Constructing the panel twice in one process must not throw, and both instances must expose the same XPDRModeKeyStringProperty and CopilotSpeakKeyStringProperty objects.